The main dashboard form's code is cluttered in ways that make it hard to read and risky to edit. Explicit generic arguments are repeated on LINQ calls, strings have `ToString()` called on them, and there are null-coalescing fallbacks that can never apply. Locals are declared, assigned twice, or never used, and a query string is built from an array and then joined. Related forms also cast their own child forms to `Form` before ordinary calls. I want this code tidied into plain, idiomatic C# so it is easier to maintain. Nothing the user sees or the database receives should change.

The dashboard has a group of button handlers (button4, button6, button8, button9 and button10) that close any open instance of a child form and then open a fresh one. The LINQ calls there spell out the type argument twice, as in `OfType<stock>().Count<stock>()` and `.First<stock>()`. The grid handlers for ultraGrid1 and ultraGrid2 declare `int index = 0` and then overwrite it, sometimes with the same `e.Cell.Row.Index` twice in one method. They declare `billing child` at the top and assign it inside a parenthesised expression that also wires up `FormClosing`. The KOT refresh loop fetches `DisplayLayout.Bands[0]` into a local `band`, does it again, and never uses it.

None of this is a bug. It is noise that hides the little logic these handlers contain. The type parameters on `Count` and `First` are inferred from `OfType<T>()`, so dropping them resolves to the same `Enumerable` overloads. `Text.ToString()` on a string returns the string itself. The `?? ""` after it can never apply: if `Text` were null, `ToString()` would already have thrown. Writing `this.textBox16.Text` directly therefore assigns the same value to the `Kot` cell in both grids. Only one case differs. In the small table-entry form, `"Z" + Text` with a null `Text` would produce "Z" instead of throwing; in button8 the `Trim()` call would still throw first. WinForms text boxes normally return an empty string, so I don't expect that path to be reachable.

For the KOT query I'll replace the `string[]` plus `string.Concat` pair with direct concatenation. The resulting SQL text is the same fragments in the same order, including the `Tableno`, the `yyyy-MM-dd` date and the `card` condition. I'm deliberately not changing how that query is built in this pass. Doing so would change behavior and needs its own review. Here the only goal is that `c1.select` receives an identical string.

In the grid click handlers I'll declare `index` where it is first assigned and drop the repeated reads. I'll also split `(child = new billing()).FormClosing += ...` into a declaration followed by the event subscription. The order of effects stays the same:
- `parcel11`, `tableno1`, `index1`, `kotnos` and `idp` are set first.
- Any existing billing form is closed.
- The new form is created, subscribed, positioned and shown.

In ultraGrid2_ClickCell the intermediate `str` goes away, and `tableno1` becomes `"Z"` plus the first cell's text directly. The unused `band` locals can simply be removed. As far as I know, reading `Bands[0]` has no side effect worth keeping, but that is worth a quick look.

The other forms need the same treatment: the small table-entry form and the panel that hosts stock, SalesReturnN, DamageN, CreditDetails and billing. There the `((Form)x).Show()`, `.Modal`, `.FormBorderStyle`, `.TopLevel` and `.BringToFront()` casts become plain member access. One real edge case applies to that change. If any of those form classes hides one of these members with `new`, the cast currently selects the `Form` version and removing it would change which member runs. Before dropping each cast I need to check that none of them redeclares `Show`, `Modal`, `TopLevel`, `FormBorderStyle` or `BringToFront`.

Since the intent is zero behavior change, a test should pin down observable outcomes. Clicking each dashboard button should still close an existing instance and open exactly one new, centered child. Clicking a grid cell should set `tableno1` to the raw value for ultraGrid1 and to a "Z"-prefixed value for ultraGrid2, and set `index1` and `kotnos` to match the clicked row. After the refresh, rows with no KOTs should show an empty `Kot` value and a PaleGreen background. Finally, the SQL string sent for a given table and date should match exactly.